Prefab instantiation and some numeric assignments across the UI and game scripts carry redundant casts, such as `as GameObject` or `(GameObject)` after Instantiate and `(int)` on values that are probably already integers. The casts add noise and likely trigger IDE/compiler hints. Clean them up without changing behaviour.

In Menu.Make, each loop iteration creates a row from MenuListPfab and a text object from MenuTextPfab, and casts the result with `as GameObject`. If those prefab fields are declared as GameObject, which I should confirm, the generic Instantiate overload already returns GameObject, and the cast does nothing. If the fields were typed as Object, the non-generic overload would be picked. Then the plain assignment would fail to compile instead of quietly giving null, so the compiler checks this for me. Dropping the `as` is cleaner than switching to an explicit cast, and it matches how MiniMap, Picture and ItemList get the same cleanup.

The int casts in MainSystem, Battle and World get the same treatment. Mathf.CeilToInt already returns int. The other two cases need a check. In MainSystem, the DateTimeMinute difference must already be integral, or integer division would change. In World, Cal.data.GetHP must return int. Nothing new needs testing here. A clean compile plus a quick check that menu rows still parent, scale and rotate as before is enough.